The partial Api class does not build cleanly. This file still declares its own command-block handles (request and acknowledge events, mutex, shared memory) and the command block size, while another part of the class now owns these and forwards them to the link that opens and closes them. The two command requests here also use a separate command-code enumeration rather than the runtime's function codes. The class needs one set of handles and one command-code source.

This file holds the requests that go through the shared command block. It declares CmdReqEvt, CmdAckEvt, CmdMutex, CmdMemory and APISMemSize as fields, and its documentation explains how they are used. The other partial file now exposes CmdReqEvt, CmdAckEvt, CmdMutex, CmdMemory and several other handles as properties that get and set through link. It also appears to keep the command-area size, judging by its comment on the size that is cleared before each command. Two members with the same name in one partial class will not compile. So I drop the copies here instead of renaming either side. Keeping fields here would also split state away from the link that actually opens and closes these objects.

The read-axis-input request and the command-status request also build their code from Api.CommandCode. I switch them to KsFunctions.fctReadAxisInputDWord and KsFunctions.fctGetCommandStatus so the requests use the same function-code set as the rest of the runtime. The integer written at the start of the block must still match what the subsystem expects. I should check that the numeric values agree for these two entries, and I should check whether any other method in this file still refers to Api.CommandCode.

The usage notes are lost along with the removed declarations: callers lock CmdMemory before the cross-process mutex, and every offset must stay inside the block size. These probably belong next to the surviving declarations. A test should issue ReadAxisInputDWord and GetCommandStatus against a running link and confirm that each reply's error code and value come back at the expected offsets.